The image-processing tests leave several filter behaviours unchecked. The sharpening test never varies the weight factor. The region-growing seeding filter, with its lower and upper thresholds and its binary output option, has no test. The pixel-by-pixel combination of two images (subtract, add, multiply, optionally with a constant as the second operand) is untested too. That includes clipping, rescaling and the 12-bit output. I want small, hand-checkable tests that pin these results so regressions in these filters show up immediately.

The sharpening test checks `Sharpen` and `HighPass` only with the weight factor they already carry. The pixel at (2,1) is 120, and the high-pass result there is 30, so its neighbourhood evidently contributes 90. If sharpening adds the weighted high-pass part to the original, a `WeightFactor` of 2 gives 120 + 2·(120 − 90) = 180. I can assert that on the same instance after calling `GenerateOutputData` again. That shows the factor actually scales the added detail rather than being ignored.

For `SeedingFilter`, I want to show connectivity, not just thresholding. A one-row image of 50, 60, 10, 55 with bounds 40 and 100 does this well. All values except 10 are in range, but 10 separates 55 from the rest. The region grown from the seed, probably at the first pixel, should be 50 and 60, with 10 and 55 zeroed. With `BinaryOutput` the region pixels become 255, full scale for 8 bit, and the rest 0. The parameters are read into a local, modified, and assigned back each time. `ParameterSet` is probably a value type, so skipping the reassignment would silently test nothing. Comparing whole rows with `Select` needs `System.Linq`.

`Combine` is the bigger surface. Operation codes follow its documented order: 0 subtract, 1 add, 2 multiply. I use a 4×2 image of 10·x + 100·y against a constant 25. Subtraction with the absolute value gives 25 at (0,0), 5 at (3,0) and 105 at (3,1), which covers the sign fold. Addition in constant mode with 200 pushes (1,1), which is 110, to 310, so it must clip to 255. The second image is still assigned there, which checks that constant mode ignores it. The assigned image is First, so a wrong path would give 220, not 255.

Rescale is the subtle case. The sums First + 25 range from 25 to 155. Stretching per channel maps 25 to 0 and 155 to 255. The pixel at (1,0), a sum of 35, lands at 10/130·255 ≈ 19.6, so I expect 20 with rounding. Truncation would give 19. I reuse the same `Add` instance and call `SetParameters` again to confirm that changing parameters between runs takes effect. `SetParameters` clears the cached output description, and `GenerateOutputData` also clears it.

Multiplication with `Output12Bit` should give channel resolution 12, read through the output image description. The pixel at (3,1) should be 130·25 = 3250. That value exceeds 8 bit but fits under 4095, so the assertion proves the widened storage is really used and the result is neither clipped nor wrapped.

These tests pin exact pixel values at points chosen so that plausible mistakes give different numbers. Those mistakes are clipping versus wrapping, rounding versus truncation, an ignored constant, an ignored weight, and growth that crosses the gap. Nothing else in this file needs changing beyond the new `using`. The shared `NewImage` and `Pixel` helpers already build and read the images the tests need.